When the saved model parameter file exists but is empty, loading it in MemoryReceive throws instead of leaving the parameter list empty. Match results written to shared memory can also carry stray trailing bytes. Both should behave cleanly so startup and readers of the match results stay reliable.

At load time the code opens the parameter file stream, clears ModelParamArray, and always calls BinaryFormatter.Deserialize on it. A zero-length file, perhaps left behind by an interrupted save, makes Deserialize throw because there is nothing to read. I'll check fs.Length and only deserialize when it is greater than zero. The array has already been cleared, so an empty file simply yields an empty list, and the existing Flush and Dispose still run. Catching the exception would also work, but it would hide real corruption, so the length check is narrower.

When saving match results, the XML goes into a MemoryStream and the code takes its bytes with GetBuffer. That returns the whole internal buffer, which is usually larger than xms.Length, so the trailing zero bytes end up in MemMatchRes and confuse anyone parsing the XML. ToArray returns exactly Length bytes, and the preallocated array is overwritten anyway. Tests should load an empty file without an exception and confirm that the written byte count equals the serialized length.